A PulseNET sync should replace only the devices that an earlier PulseNET import brought in. Today a device does not record where it came from, so the sync cannot tell imported devices from ones entered by hand, and it risks removing or duplicating the wrong records.

Device values live behind the metric indexer, so each field is read with this[Metrics.X], and the SetupMetric fields declare which metrics exist. No metric records where a device came from. The sync form filters stored devices with EnumOrigin.EndsWith("PulseNET") before removing them and saving the fresh records. It needs that value as a property, and the value must never be null. Hand-entered devices have no origin set, so I return an empty string through ?? string.Empty. That way EndsWith never throws on them and they simply fail the match.

I add Origin as a new SetupMetric. Unlike ExplicitModel, it gets no BindDelimitedColumn index for now. I still need to check whether origin has to survive the delimited save and load path. If it does not, imported devices would lose their tag after a reload. The PulseNET metric collection sets Origin to "PulseNET" for every imported row. A test should check that an imported device reports "PulseNET", that a manual device reports an empty string, and that a resync removes only the imported ones.